Several names in the game's startup class don't say what they hold. The static field storing the argument count is called `_args`, and its public getter `Args` reads like a collection of arguments rather than a number. Local variables for the effects manager and bloom component use cramped abbreviations. Rename these so their meaning is plain to readers and to callers of the public property. Behaviour must not change.

Right now the constructor stores its `argsCount` parameter into a static int named `_args`, and `ScreenX`, `ScreenY`, `LevelFilename` and `Args` sit together as read-only static accessors. `Args` is misleading: anyone using it would expect the argument list, not an int count. So I'll rename both the backing field and the property to match the parameter, `_argsCount` and `ArgsCount`. Keeping the parameter name as the anchor is simpler than inventing a new name. In the initialization method, `efmgr` and `bloomcomp` are added to `Components` and then set to `Visible = false`. I'll spell them out as `effectsManager` and `bloomComponent`. Only the names change. The order of adding each component and then hiding it stays the same, and so does the comment explaining why both start hidden.

Renaming the public `Args` property breaks any caller, so I need to search the project for uses of `Args` and update them. That includes tests or anything reading it through reflection by field name. The same cleanup is going on elsewhere in the codebase, such as the block material variables and the score/name accessors, so I'll keep this part purely mechanical. Nothing should change at runtime. A test can pin down that `ArgsCount` returns the count passed to the constructor, and that the effects and bloom components are still present with `Visible` false after initialization.